Several methods in GUIController declare a local boolean set to true just so a condition can compare against it. This happens in LateUpdate, birdsEyeButton, menuButton, hitButton and jumpButton, and the same pattern appears in the game and ballControl scripts. These comparisons make the conditions harder to read and look as though something other than plain truthiness is being checked. Rewrite these conditions to test the boolean directly, with no change in behaviour. That covers the par-2 fail check, bird's-eye and menu toggling, the hit button and the jump button.

In GUIController, each of LateUpdate, birdsEyeButton, menuButton, hitButton and jumpButton starts by declaring a local `theB = true`. Later in the method, a value is compared to it with `==`. The value is either `bcInternalScript.CheckSpeed()` or a flag such as `birdIsActive` or `menuIsActive`. Since `theB` is never changed, `x == theB` always gives the same result as `x`. The locals serve no purpose and only make the reader stop and check whether the comparison means something more. The same idea shows up as `bool y = true` in game.Update, where it guards `isInHole`, and in ballControl.Update, where it guards `powerDown`. I'll clean those up in the same pass so the codebase stays consistent.

I use the boolean directly as the condition and delete the local. I considered rewriting the `== false` tests too, such as `hitIsActive == false` and `FailIsActive == false`. I'm leaving them alone for this change. They read clearly enough, and touching them would widen the edit without making anything easier to understand. One thing to check is that `CheckSpeed()` returns a plain bool and not something nullable or a different type. With `== theB` removed, a non-bool return would either stop compiling or behave differently. Evaluation order and short-circuiting inside the compound conditions stay the same. In LateUpdate that covers the par-2, one-hit, not-failed check. In hitButton it covers the `hitIsActive == false` check. So `CheckSpeed()` is still only called when the earlier terms are true. In startscript, the unused `go` variable from the Instantiate cast is the same kind of dead local, so I'll drop it as well.

No behaviour should change. If there is a test, it should pin down the following. With par 2 and one stopped hit, Failed fires once. The bird's-eye and menu buttons still hide the guiObjects when they turn on. Hit and jump only respond when CheckSpeed reports true.